The online medical-record workflow needs new tables persisted through NHibernate: the cancelled-submission log, online records, record index, quality-control messages, infectious-disease report cards and diagnoses. Today the mapper has no identifier mapping for these entities, so they cannot be queried or saved.

The mapping setup registers each entity's identifier explicitly, e.g. VitalSignsRec, Orders and CareReport use ComponentAsId on an Id property. It then compiles mappings for every exported type that passes IsEntity. The new model classes have identifiers the convention probably can't infer on its own. Most of them carry a composite key class (MrOnLineId, MrIndexId, MedicalQcMsgId, InfectDiagReportId). CancelSubmitMrRec is different: it is keyed by a single SerialNo. So most get ComponentAsId(x => x.Id), while CancelSubmitMrRec gets a plain Id(x => x.SerialNo). That single column should then be named by the existing key convention. Diagnosis follows the composite pattern too, though its class needs a look.

I'm following the existing per-class style rather than inventing a broader convention. The DAOs and rules built on these entities, such as MrOnLineDAO's HQL over m.Id.PatientId, depend on the component path being named Id. The key classes need proper Equals/GetHashCode and must be exported so IsEntity picks the entities up. A test should compile the mapping and check that each new class gets the expected identifier: a composite id for five classes and a simple SerialNo id for CancelSubmitMrRec.